Saving a relationship from the FRMPFJI1 form goes wrong when the code field is left blank. For an existing relationship, the update is sent with an empty code. For a new one, a sequential number is always generated, even when the relationship type does not use automatic codes. A blank code should keep the existing code on an update. On an insert, a blank code should only get an automatic number when the type is automatic; otherwise no relationship should be created.

Today the save routine builds cRFJ from CodigoTxt. When cRfjLido has StatusLeitura 1, it copies Relacionamento, Inicio, Termino and Obs from the record it read and calls RFJ.FUpdate. The Codigo, though, is whatever the user typed, so a blank field can send an empty code into the update. On the insert path, a blank code always becomes the next number from TB_RFJ for wTipo. That ignores whether the type actually numbers its codes automatically.

For the update, I fall back to cRfjLido.Codigo when the typed code is empty. This matches how the other stored fields are already carried over. For the insert, I check cTFJ.TipoCodigo against TFJ.ETipoCodigo.Automatico. If the type isn't automatic, I return an empty string and skip FInsert. This assumes cTFJ is loaded for the current type before the routine runs, which I still need to confirm. I'd rather not raise an error here, because an empty return seems to be how callers recognise "nothing saved." Callers probably need a look to make sure they treat "" that way.

Tests should cover four cases:
- an update with a blank code keeps the stored code;
- an insert with a blank code on an automatic type gets max+1;
- an insert with a blank code on a non-automatic type inserts nothing and returns "";
- an insert with a typed code stays unchanged.